In the UDP file-send loop, the byte array that holds the "md5|offset|" prefix for each chunk is called `utf8`. That name is misleading, because the bytes come from `Encoding.Default`, not UTF-8. Rename it so it says what the array is. The packet contents and the send behaviour must stay exactly the same.

Right now each loop iteration formats the md5 of the file and the current `FileOffset` as "md5|offset|". It encodes that string with `Encoding.Default` into a variable called `utf8`. It then sets `SendTokenString` to the decoded string with its last character removed, and builds command "31" data by copying the prefix and then `rtn` bytes of `buffer` into one array. The name `utf8` suggests a specific encoding that isn't used, which invites a wrong "fix" later. What the array really is is the packet header, so `header` fits. I'm keeping the encoding choice, the `Remove(header.Length - 1)` trimming and the copy offsets exactly as they are. This is a naming change only.

The same kind of cleanup is going into other files, like `str1` becoming `strBytes` and `obj2` becoming `result`. So this is a local rename with nothing to update elsewhere, since the variable never leaves the loop. A test, if one is written, should check that the data built for a given md5, offset and chunk is byte-for-byte what it was before, and that `SendTokenString` has the same value.